New rows created through the context's create-and-add helper get no organisation. Every caller that needs one has to assign the current user's organisation by hand, and a caller that forgets leaves an orphan row that per-organisation lookups never find. Rows of organisation-owned types should belong to the current user's organisation automatically.

Today CreateInContext<T> only creates the entity and adds it to its DbSet. The semafor start and stop code shows the cost. It looks up the row with OwnerOrg.Id equal to AppVariables.CurrentUserOrgId, and when nothing is found it creates one and then sets OwnerOrg itself, so the next lookup finds it. That pattern is repeated at each call site. Any other place that creates an organisation-owned entity and skips it probably produces rows its own queries can't see. The fix belongs in the one place every such row passes through.

In CreateInContext I check whether the new item implements IOrgOwner. If it does, I set OwnerOrg from DB_Organizations.Find(AppVariables.CurrentUserOrgId). Find consults the context's local cache before querying, so the repeated lookups are cheap. Types that don't implement IOrgOwner are untouched. Callers can still overwrite OwnerOrg afterwards. The semafor call sites drop their manual assignment.

One edge case: if CurrentUserOrgId doesn't match an organisation, Find returns null, and the row is saved without an owner, just as it would be today. A test should create a DB_Semafor through the helper, save it, and confirm the per-organisation lookup finds it. It should also confirm a non-owned type comes back unchanged.